When a device connects but its setup fails, listeners still get a "connected" event for it. Subscribers then receive a device that is null or unusable. Also, on macOS the startup check for the MobileDevice framework's CoreFoundation Info.plist looks for it as a directory, so the check never matches.

Connection events should fire only for devices that actually connected successfully, and the framework detection should work.

The handler that raises ConnectionChanged takes result[0] as an iPhoneDevice and result[1] as a cookie. It invokes the event whenever there are subscribers, even if the cast yields null or the device's ConnectError is something other than kAMDError.kAMDSuccess. Downstream handlers probably assume they get a live device, so I will also require dev to be non-null and ConnectError to equal kAMDSuccess before raising kConnected. Filtering here rather than in each subscriber keeps one consistent rule. A failed device is then silently not announced. I should check whether anything else needs to learn about failed connects.

In the listener startup, the path ends in Info.plist, which is a file. Testing it with DirectoryExists will probably always be false, so the branch inside never runs. File.Exists is the right test.

Tests should check two things. First, a device with a non-success ConnectError raises no kConnected event. Second, when that plist file is present, the branch is taken.